The code-selection control has two problems. When it is read-only, pressing Enter with no value still opens the code list dialog and can refuse the key press, even though the user should not be able to change the value. Separately, the code list dialog opened for picking a code is never released after it closes. It should be released whether the user confirms or cancels.

The method that opens the code list creates a form, wires a refresh callback and calls ShowDialog. On Cancel it returns at once. Otherwise it clears BackClicked, assigns SelectedValue from frm.SelectedRow["id"] and resets frmCodeListIsLoading. A form shown modally is not disposed when it closes, so every open leaks one. I'll dispose it on the Cancel branch and again after reading SelectedRow. SelectedRow has to be read before Dispose, because the row probably belongs to the dialog's data. A using block would be tidier. I'm keeping explicit calls so that frmCodeListIsLoading is still reset in the same place as now. I notice the Cancel path already returns without resetting that flag. That is existing behavior and outside this fix.

The handler cmxAccountNo_OnEnterPress bails out while disposing, when AllowLeftEmpty is set, or when Bindingsrc is empty. Otherwise an empty value opens the dialog and may set e.Cancel. It never checks ReadOnly. I'll return early on ReadOnly, right after the Disposing check, and update the summary to match. A test should confirm that on a read-only control with nothing selected, Enter opens no dialog and leaves e.Cancel false. It should also confirm the dialog is disposed after both confirm and cancel.